Opening an ASCII PCD file fails if a point's timestamp is above 255 or has a fractional part. It also fails if a scanline or scan index value is above 255. Real captures carry values like these, so the reader should parse them and load the file.

The PCD ASCII reader goes through the field names and parses each token into the point struct. For "timestamp", "scanline" and "scan_idx" it uses byte.Parse. A microsecond start time such as 1234.5 throws on the fraction. Any scan index or scanline number of 256 or more overflows. The existing comment on the timestamp case already says this of the timestamp. The fix is to parse each field as the type it really carries: double for ts_us_start, and ushort for scan_id and scan_idx. The converter tests build beltarix_point_pcd with scan_idx cast to ushort, which probably means the struct already uses wider types and only the parsing is narrow. I'll check that the field types match before relying on that. I'm leaving the elongation byte parse alone.

A test should write an ASCII PCD with a fractional timestamp above 255 and a scan_idx above 255. It should then read the file back and check that no exception is thrown and the values come through intact. double.Parse depends on the current culture, so the test should cover the decimal separator.